The enum mapping methods in the document service converter no longer match the enums they convert. The migration search order and the document state enums have been redefined. The order enum now sorts by Id ascending or descending instead of by Name or UploadDate. The state enum now reads Pending, Available, Archived and Error instead of Draft, Submitted, Approved and Rejected. Each switch still names the old members, so the code cannot build against the current enums. The mappings need to follow the new members one for one, so that every current entity value converts to its matching contract value.

The converter maps entity enums to data contract enums with explicit switches. For `DocumentSearchForMigrationOrderParamEnum`, both the plain mapping and the nullable mapping switch on `Name` and `UploadDate` and return the matching `DocumentSearchForMigrationOrderParamDataContract` members. For `DocumentStateEnum`, the switch covers `Draft`, `Submitted`, `Approved` and `Rejected`. In each switch, anything else falls through to `default` and throws `NotSupportedException`.

The entity enums and their data contract counterparts now have different members. The order enum has `IdASC` and `IdDESC`, and the state enum has `Pending`, `Available`, `Archived` and `Error`. The case labels still name members that no longer exist, so this file will not compile. If the old names happened to survive elsewhere, the new values would hit the `default` branch and throw at runtime.

I could map by casting the underlying integers or by parsing names. The comments in these methods say the switches exist so that both enums change together, and so that unknown or undefined numeric values cast to the enum are rejected. I'll keep the explicit switches and replace the case labels one for one. Each entity member maps to the contract member with the same name. The `default` branches stay as they are, so undefined values still throw `NotSupportedException`.

The nullable order mapping switches on `enumValue.Value` inside its own branch. It needs the same two cases as the plain mapping, or the two methods will disagree. How a null input is handled lies outside the switch, and I'm not changing it. These mappings run in one direction only. If the contract-to-entity direction is generated elsewhere, it probably also needs checking against the new members. Callers that build search requests with the old Name or UploadDate ordering, or that compare against Draft, Submitted and similar states, probably need updating too. The repository or stored procedure behind the migration search should be checked to confirm it understands Id ordering.

Tests should cover each direction this file defines. Each order value, `IdASC` and `IdDESC`, should map to the same-named contract value through both the plain and the nullable method. Each of the four state values should map to its counterpart. An undefined integer cast to either enum should still raise `NotSupportedException`.